In the input override class, the key-binding code uses generic local names such as result, result2, name, text and gameObject. These make it hard to tell the keyboard check apart from the Rewired check, or the label's object name from the bound key string. Rename the locals to describe what they hold, so the binding code is easier to read and maintain. Behaviour must stay exactly the same.

There are two places to fix. The button-down check reads the configured KeyCode for buttonName through Input.GetKeyDown into result. When AC's movementMethod is Direct and player is non-null, it also asks player.GetButtonDown into result2, and it returns the OR of the two. In the load loop, each binding builds "Redefine" + key.Key + "KeyText" into name and reads GetKey into text. It calls SetKey with save: false, looks up the object with GameObject.Find and, if found, writes text into its UI Text. The names say nothing. result2 hides that it is the Rewired controller path, and text is easy to confuse with the Text component's own text property that it gets assigned to.

I will rename to keyDown and rewiredButtonDown, and to labelName, boundKey and label. Each name says what the value is. The job is renaming only. The Enum.Parse call, the ArgumentException catch, the Direct-mode condition, the null check and the save: false argument all stay as they are. These are locals, so nothing outside these methods changes. A quick check that keyboard and controller input both still trigger the button, and that the redefine labels still show the loaded keys, is enough.